Printing an invoice fails when its text template contains any line shorter than nine characters, such as an empty line or a plain "@Dinamik" marker without trailing characters. Short lines are normal in hand-edited templates. They should print correctly: item rows appear where the marker is, and totals come out as usual.

Today the printing code decides whether a template line is the item-row marker with `satir.Substring(0, 8) == "@Dinamik" || satir.Substring(0, 9) == "@Dinamik2"`. Any line shorter than eight characters makes the first Substring throw. A line of exactly "@Dinamik" passes the first check and never reaches the second. Any other eight-character line that does not start with the marker falls through to `Substring(0, 9)` and throws. The comment admits this and notes that missing lines are padded with asterisks when the template is read. That papers over the problem and does not fix it. The same pattern appears where `dinamikfile` is scanned. There `line.Substring(8, 1)` also throws on a bare "@Dinamik".

I'm replacing all of these checks with `StartsWith("@Dinamik")`, and the two-line decision for `irsaliyeCarpan` with `StartsWith("@Dinamik2")`. That form works at any length, and the outer condition still behaves the same for the marker lines. It needs no padding or length guards around it. The test should blank the first template line and shorten "@Dinamik**" to "@Dinamik". It then asserts that the invoice prints, that an item row lands in the serial output, and that the grand total line is there.